Two spots in the line-selection and line/polyline-picking code use unclear local variable names. One is `obj3` for an entity taken from the break selection set. The other is `miss` for the by-ref object passed to the utility's GetEntity call. Someone reading the code has to trace each one to learn what it holds. I want these locals to have names that say what they contain, with behaviour left exactly as it is.

In the loop that walks `breakSet` from `Index01` to `Index02`, each element is cast to `IntelliCAD.Entity` and stored in `obj3`. Then its `EntityName` is compared against "AcDbLine". Further down, the picking routine copies `entity` into an `object` local called `miss`. It passes that by ref to `IIcadUtility.GetEntity` with the prompt "Select Line/Lwpoly " and casts the result back into `entity`. Neither name says what the variable holds. `miss` even suggests a missing or default value, when it actually carries the entity the user picked. I'm renaming them to `entity` and `pickedEntity`.

This is a rename only, so the main risk is a clash. The name `entity` must not collide with another local in the scope of the `breakSet` loop. It looks fine there, but the enclosing method still needs a check for an existing `entity` before I settle on it. Each old name must be replaced at every use, which is just the declaration and the `EntityName` check for `obj3`, and the three uses around `GetEntity` for `miss`. Casts, comparisons, the prompt text and the by-ref pattern stay as they are. There is nothing new for a test to pin down. A build plus a quick manual run picking a line and an LWPolyline should show unchanged results.